The attendance report's loop that drops duplicate shift rows per employee and day is hard to follow because its tracking variables are misnamed. The ones holding the row currently being read are named as if they held an earlier row. The one holding the previous row's PIN is named after a company. Anyone checking the "keep only the first shift row per employee and day" rule has to decode the names first, and it is easy to misread which side of each comparison is which. I want the names to say plainly what they hold, with the report's output exactly as it is now.

The report loop walks the rows of `table` and keeps two sets of state. One set describes the row being processed. `beforAttdate` is read from `att_date` at the top of each iteration, and `beforPIN` and `beforsort` are parsed from `emp_pin` and `sortindex`. The other set describes the last row that updated the tracking: `beforcompany`, `prevAttdate` and `prevsort`. The duplicate check drops the row when `beforPIN == beforcompany`, the dates match and `beforsort > prevsort`. At each of the four places where tracking is updated, the current values are copied into the previous ones. So `beforcompany` really holds the previous PIN, and the three `befor*` names hold the current row. Only `prevAttdate` and `prevsort` are named correctly, and they sit next to a "previous PIN" variable that is called a company.

The logic is not the problem. The names are. `befor` reads as "before", which is the opposite of what those variables hold, and `beforcompany` gives no hint that it is compared against a PIN. The comment above the check describes the rule correctly. The names contradict it.

I will rename the current-row variables to `currentPIN`, `currentAttdate` and `currentsort`, and rename `beforcompany` to `prevPIN` so it sits beside `prevAttdate` and `prevsort`. Then every comparison reads as current against previous, and every update reads as previous taking the current values. I am not changing the condition, the initial values (zero and a default `DateTime`), or where the tracking is updated. That includes the three deletion branches (duplicate, a `ts` whose `Hours` and `Minutes` are both zero or less, and the else branch further down) plus the end of the loop. It also includes the other drop paths the end-of-loop comment describes, which leave the previous values untouched. That asymmetry is deliberate and documented, so I am keeping it.

The four-time repeated three-line update invites pulling it into a helper or grouping the state into a small struct. I am leaving that alone. A helper would need the state passed by reference or moved into fields. That reshapes a loop that also manipulates `i` with `i--` and `continue`, and the risk outweighs the benefit for a naming fix. Keeping this a pure rename means each changed site maps one-to-one onto the old one, which is easy to check.

Every use of the four names sits inside this method, and they are locals, so nothing outside it should need to change. I still need to grep the rest of the method for any leftover use of the old names that the compiler would catch anyway. I also need to check that no comment elsewhere in the file mentions `beforcompany` or `beforPIN`.

A test should pin down that behaviour is identical. A second row with the same PIN and date and a higher `sortindex` is removed. A third such row is removed too, because the dropped row becomes the new reference. A row with a different PIN, a different date, or an equal or lower `sortindex` is kept. A row dropped for a missing shift or check-in does not change which later row counts as the duplicate. The `cuser3` weekday fallback should still read the current row's date. Running the report before and after on the same data and comparing the output would confirm the rename changed nothing.